The lobby's shop carousel and the messenger cannot be exercised the way a player reaches them. Today the test has to build a UIShop by hand, giving it an Item with a scaled child and twenty-sprite arrays, and it moves the scroll by setting its position directly. A finger drag in the lobby should move the carousel, the centred item should scale up, and the hero button should open that slot's hero. Opening the messenger from the lobby should list the avatars and show a voice message as its own item.

SceneSetup fills game components from tables. Sized arrays are listed in one, objects with a child component at a path in another, extra components on a screen's own object in a third, and types whose fields hold separate prefabs in a fourth. UIShop is in none of them. That is why the shop test has to make the Item, put an HScaleAnimation on its first child, set SelectedSprites and NotSelectedSprites to twenty, and drag by writing the scroll's localPosition. MessageVoiceItem is not a prefab type either, so MessageListView's m_objVoiceItem probably gets no instantiable prefab.

I want to add rows instead of special setup code. The sized-array table gets UIShop's SelectedSprites and NotSelectedSprites at 20. The child-component table gets UIShop's Item with HScaleAnimation at "#0". MessageVoiceItem joins the prefab types. UILobby gets a Canvas as an extra component, probably so touch input reaches the shop under the lobby. None of the rows can express a ScrollRect whose content is a field of the same component, so for that one case I add a short UIShop branch after the child-component loop. It puts a ScrollRect beside the shop and points its content at Scroll's RectTransform. This stays the only type check after that loop, and I keep it commented.

Elsewhere, UILobby gains m_objShop, the lobby object that the new test reaches the shop through. It also gains OnBtnMessage, which opens the messenger. The tests should pin down the following. A touch that begins at 300, moves to 50 and ends leaves the scroll at -220 and wraps ShopItem_4 to 660. After a few frames ShopItem_2's child is back at scale 1. OnBtnHero then opens HERO_2. For the messenger, the avatar list appears, and choosing one that has a voice message yields a MessageVoiceItem that plays and toggles.